The shop-scene integration test exercises many value actions on the state machine owner (strings, lists, timers, random integers), but none of them touch colour values. Nothing checks that a colour held by the owner can be made more transparent or more opaque by a percentage, or that the result can be written back to the same value or into a different one. I want this covered so that a regression in colour alpha changes during a state's actions is caught alongside the other value types.

The test builds a shop object with named child value components, gives it a ValueHolder, enters the "Open" state, steps the simulation, runs two seconds and then reads results back through Held. Colour is missing from that setup entirely. I'll add a "sign" ColorValueComponent on the shop with a half-transparent white, then give the Open state two ModifyColorValueAction children: "Fade" applies ColorOperator.Transparent at 30 percent and writes back into "sign", and "Light" applies ColorOperator.Opaque at 50 percent from "sign" into a separate "lit" value. Reusing Owner<ColorValue> and FloatValue keeps the wiring in the same style as the integer and timer actions already in the test.

The expected numbers pin down two behaviours at once. The sign starts at alpha 0.5 and should end at 0.2, which means the percentage is treated as an absolute alpha offset rather than a fraction of the current alpha (a relative 30 percent would give 0.35). The lit copy should end at 0.7, which only holds if Fade has already written 0.2 into the sign before Light reads it, so the actions must run in child order and the in-place write must be visible to the next action. That ordering is worth stating in a comment so the expected values don't look arbitrary.

"lit" is never declared as a child component, so writing to it probably relies on the owner's holder creating the value on demand; that needs a quick check, since "roll" may work the same way. Alpha is a float, so the assertions compare with four decimal places of precision instead of exact equality. No other setup or assertions need to change.